The selfie verification tab in online onboarding no longer builds. Its compression check compares against a success value that the image compression utility does not offer. Its error reporting also names methods through a service provider class that is not the onboarding service this tab depends on. The wanted outcome is that the tab compiles against the current compression result type and onboarding service interface. Selfies within the size limit should still upload, too-large ones should still show the too-large toast, and upload and submit failures should still reach error handling under the same method names.

Today the selfie tab calls FileSizeUtils.CompressImage and then checks the result against CompressImageResult.Success. That name does not match the result enum the utility exposes. The other call sites are just as inconsistent, using CompressImageResultType.Success, DisplayImageResult.Success and ImageResizeResult.Success. The expenses code already checks FileSizeUtils.ImageResizeResult.TooLargeToCompress, so the real enum is ImageResizeResult. Its success member is SuccessfullyCompressedIfNeeded, which probably also covers images that needed no compression. I'll compare against that and keep the extra check that CompressedMemoryStream is not null. Anything else still falls through to the too-large toast, as the comment says.

The failure handlers pass nameof(OnlineOnboardingServiceProvider.UploadIdentificationFileAsync) and nameof(OnlineOnboardingServiceProvider.SubmitIdentificationStepAsync) to HandleErrorServiceResponse. I could keep the provider reference, but it is the only reason for the MeltaVo.Core.ServiceProvider using, and it ties this view model to a concrete class. The tab otherwise works through the onboarding service abstraction. I'll point nameof at IOnboardingService instead and drop the using. nameof yields only the member name, so the strings handed to error handling stay "UploadIdentificationFileAsync" and "SubmitIdentificationStepAsync". This only holds if IOnboardingService declares methods with exactly those names, which I need to check, or the build breaks again.

The same fix has to go into the other onboarding tabs, the document verification tab bar and the expenses submit code, so every caller agrees on one enum member. A test should pin three things. An under-limit selfie takes the success branch and caches the compressed stream. A result without a stream, or a non-success result, shows the too-large text. A failed upload or submit reports the unchanged method name to the error handling service.